The Outlay Find dialog in the illustration form accepts a find type, a basis, a target age and an amount, and it stores them, but nothing gets solved. Marked premiums or withdrawals stay at -1, and the lump sum never changes. Users want Find to run the calculation and fill in the lump sum, or the marked premium or withdrawal years, so that the surrender value reaches the target at the chosen age.

At the moment the handler only records FindType, FindBasis, TargAge and TargAmount through Init.TokenSet after the dialog closes. The calculation is never asked to solve anything, so the -1 markers stay in MP or MW and TextLump is untouched. My plan is to pull the current person and input data, put the four find values into DataIn, and run the calculation's "Find" action. It goes through ProdCalcLoad.Service when p_mode is ProxyMode.Service and through ProdCalcLoad.Invoke otherwise, the same way the regular calculation is dispatched. One catch is that the dialog shows end-of-year ages while the calculation wants the age the year starts at, so TargAge has to be inag - 1. The tokens keep the dialog's value. For intr 0 I put DataFind's Premium into TextLump. For intr 1 or 2 I copy only the entries still below zero between AgeStart and AgeStop from DataFind, so values the user typed stay as they are. A failure is shown as a warning message box. Either way the MP and MW grids are refreshed and NoAuto is called.

The test drives the real dialog twice. The first run marks premiums from age 45 through 64 with a target of 40000 at age 65. The second marks withdrawals from 65 through 74 with a target of 5000 at age 86. It checks that the solved values are positive and equal at the first and last marked years, and that neighbouring years are unchanged (MP[65] stays 1500, MW[64] stays 0). It also checks that ISV at index 64 or 85 lands within ±10 of the target, which shows the off-by-one mapping is right.